In the page tests, two using directives (System.Windows.Xaml and CityLens.I18N) sit out of place after Xunit, away from the other System and CityLens imports. The Hub launch helper also has no doc comment. Tidy the imports and document what Hub does, so the test file reads consistently.

The test file's using block is mostly grouped, but System.Windows.Xaml and CityLens.I18N come after Xunit, just before the AppSettings alias. It looks like they were appended when first needed and never sorted in. I'll move them up beside the other System.Windows and CityLens-adjacent imports, just above Microsoft.Devices.Sensors. Using directives in a namespace don't depend on order, so this is purely cosmetic. The AppSettings alias stays last. I'm not reordering the rest of the block, so the change stays small.

The private Hub helper takes a uri that defaults to "/UI/Category.xaml" and then calls Phone.Launch(). Other members in the class carry summary comments, but this one doesn't. A short summary should say it launches the app at the page of the given URI: the hub start page by default, or a tile's page when one is passed. No behaviour changes, so no new test is needed. The suite only needs to build and run as before.